Several scripts spawn prefabs with Instantiate and then cast the result with "as GameObject". The cast is redundant noise and hides the real return type. The spawn calls should read cleanly, with no change in how barrels, particles or time texts appear.

In OnCollisionEnter, when the ball hits a BlastBarrel, the code plays a sound and spawns BlastObject at the barrel and BlastBarrelParticle at the ball. Each Instantiate call is followed by "as GameObject". If those VariableManager fields are typed as GameObject, Unity's generic Instantiate overload already returns a GameObject, so the cast does nothing. The same pattern appears in HitController, TimeUp and MinusTime, so I'll tidy them all in one pass.

My fix is to drop the casts rather than switch to an explicit Instantiate<GameObject> call, because type inference already picks the generic overload. There is one catch: if any of those fields is declared as Object, the assignment stops compiling. That is not a silent failure, but I still need to confirm each field's declared type. Runtime behaviour should not change: the same prefabs spawn at the same positions, and Destroy timers stay the same. A quick play test of a barrel blast and of the time-up and minus-five texts should confirm that.